When a model is printed from the print-model control, the technical manager already entered for the installation's certification is always overwritten with the one from the Impresa node. A manager set specifically for the installation should be kept. Only a missing one should be filled from the firm, and the user should be asked only when neither exists.

Today CtrlStampaModello_StampaDocumentoEvent assigns e.CertificazioneImpianto.DatiGenerali.ResponsabileTecnico straight from docManager.Documento.Impresa.GetResponsabileTecnico(), so any value already on the certificate is lost. If the Impresa node has none, the field becomes null even when the installation had one, and the question about using the 'Impresa' data pops up needlessly. The summary comment even says this handler, unlike the document handler, always replaces the manager. That is the behaviour I want to stop.

I'll make the assignment a null-coalescing fallback: keep the existing manager, and only take the firm's when it is null. The null check and the question that follow stay as they are, so the prompt now appears only when neither the certificate nor the firm has a manager. I'll update the summary to match. A test should show that an already-set manager survives printing, that a null one is filled from Impresa, and that the question fires only when both are null.